The SQL query fields that ReadYJK uses are numbered placeholders such as LookupText26 and LookupText27. From those names, nobody reading a loader can tell which table or data a query fetches. Readers of the code need names that say what each query is for, and the loading behaviour must stay exactly as it is.

In this file, one method runs the query held in LookupText26 and walks the rows with reader.Read(). The column-reading method runs LookupText27 and allocates the per-floor arrays before it reads any column rows. The names tell a reader nothing about what either query fetches. The static constructor fills LookupText26 from DecodeLookup(12196), and another loader uses that same query to load beam rebar. LookupText27 is filled from DecodeLookup(11998), which is the same entry ColumnSegSql uses, so it is the column segment query used for mapping. I am renaming these two to BeamRebarQuery and ColumnMappingQuery, matching the Sql/Query naming already used for BeamDataQuery and ColumnSegSql.

I am only renaming. I will not merge ColumnMappingQuery into ColumnSegSql, even though both read entry 11998, because that would change more than names. The field declarations, the constructor, and every other loader that uses these fields have to be renamed together, or the build breaks. No behaviour should change. A test should still load a model and give the same beam rebar data and column-per-floor arrays as before, and floors with a zero count should still leave their array null.